Before sending settings to the device, the comparison dialog now offers more than one way to carry on. Sending should go ahead only when the user explicitly chooses to send the PC-side changes. Any other choice, or closing the dialog, must cancel the send so the device is not overwritten unintentionally.

When the user answers Yes, the send path opens CompareBeforeSendView on _deviceModelOfCurSession. It cancels unless ShowDialog returns OK and UserResult equals CompareBeforeSendView.Result.Proceed. The compare view's result is probably becoming a richer set of choices under the name Results, where sending PC changes is only one option. A single "proceed" value no longer says which way the data should flow. So I will compare against Results.SendPcChanges and leave the rest of the condition alone. Any other result, or a dialog that does not return OK, still returns DialogResult.Cancel. That matters most for a choice that keeps the device values: it must not fall through into a send.

While I am here I will drop the usings for DomainModel.CustomEventArgs, ExchangeData.Utils and QuatenoDeviceControls.Utils, which this file probably no longer needs. The build will confirm that. A test should pin down that only SendPcChanges together with OK lets the send continue, and that every other outcome cancels.